The account startup sequence is hard to read because many locals have generic names that say nothing about what they hold: `num`, `valueOrDefault`, `value`, `value2`, `token` and `arkApiResponse`. One task is even called `currencies` although it fetches amount units. Anyone tracing the startup flow, the generic-policy retry or the mail query window has to work out what each variable means. Give these locals descriptive names so the code says what it does. Behaviour, requests, messages and results must stay exactly the same.

Startup runs three tasks side by side: the users/policies/account chain, a fetch of `admin/amountUnit`, and a mail fetch whose query comes from `BuildMailQuery`. It then awaits all three with `Task.WhenAll`. The middle task is stored in a local called `currencies`, but it fetches `amountUnit`. That misleads a reader, especially since the class also has a `CurrenciesLoaded` callback that is unrelated to this task. I'll call it `amountUnits` so the name matches the endpoint and the key it is stored under.

In the account-selection path, the overlapped generic-policy fetch ends up in `arkApiResponse`. That name fits every response in this class equally well. The value is awaited, retried once against `dealer/policy/1/{GenericPolicyId}` when `GenericOk` fails and the id is positive, checked again, and then parsed. I'll name it `genericPolicyResponse` so the retry and the error message read clearly. The retry condition, the endpoint and the message text stay the same. Only the interpolated variable changes, and it still falls back to "no id" when the response is null. Likewise, `token` holds `_state.Get("publicSettings")` and feeds the two `GetBool` lookups, so `publicSettings` is the honest name.

`GenericOk`'s status check uses `num` and `valueOrDefault`. I could collapse it to a single pattern expression. I'll keep the current shape and only rename, to `statusCode` and `status`. That keeps this pass purely about naming and avoids any chance of shifting the bounds. The accepted range must stay at 200 or above and strictly below 300. A null status code still returns false.

In `BuildMailQuery`, `value` is the current UTC time with sub-second ticks dropped, and `value2` is that time one month back, shifted by the parsed GMT offset. I'll rename them to `nowWholeSeconds` and `fromServerTime`. The comments already describe both steps, and the new names line up with them. `maxValue` already reads fine, and the URL-encoded `fromDate`/`toDate` string keeps its exact shape.

The same cleanup is happening in sibling types as well: the server clock offset parsing, the fill reason parsing, and the symbol provider's three dictionaries. The misspelled `refDirectCaluclation` property on `Currency` also becomes `refDirectCalculation`, along with its uses in the account book. Its `JsonProperty("refDirectCalculation")` attribute keeps the wire name unchanged. Any other reader of the old property name still needs a look so the build stays green. Nothing in this class touches that property. Every rename here is a local, so no callers change.

Since behaviour must not move, tests should pin the existing outputs rather than anything new. `BuildMailQuery` with 2024-03-31 and offset "+2" should give a fromDate of 2024-02-29 02:00, with sub-second input ticks dropped. `GenericOk` should accept 200 and 299 and reject 199, 300 and a null status. The generic policy should be retried exactly once when the first fetch fails and `GenericPolicyId` is positive, with no retry when the id is zero. A failing retry should still throw with the same message text. A failure in the amount-unit task should still fail the whole run through `WhenAll`.